When the module's settings change through the shell, the device data handler module sometimes does not react. The shell can report the change as a Common settings change instead of ModComSettings. Module-level settings changes should always trigger the handler's update logic, so edits are not silently ignored.

Today FireChanges only does its work when the element is ElementType.Module and the types carry SettingsType.ModComSettings, or when the types carry SettingsType.ModComProperties for any element. After that, it fetches the previous ModComSettings for the module and continues. The gap: the shell probably names a change to this module's own settings class as SettingsType.Common, matching how GetSettingsObject maps it. Such a notification fails the check and is dropped, even though it is the same settings the handler cares about.

I want the smallest fix. Inside the Module branch I accept Common as well as ModComSettings, and I leave the ModComProperties path alone. I don't accept Common for other element types, because that would react to unrelated global changes. A comment will note why Common counts. The later getMyPrevSettings call still asks for ModComSettings, so I still need to check that it returns something useful when the trigger was Common. A test should fire Common for a Module and see the handler run, and fire Common for a non-Module element and see it not run.